When the view is out of bounds and gets nudged back, it drifts further away instead of returning toward the content. The correction on both axes goes the wrong direction. Overshooting past any edge should pull the view back smoothly, not push it further out.

This method returns itself unchanged when none of distance_left, distance_right, distance_top or distance_bottom is positive. Otherwise it builds a new origin from Origin by adding or subtracting the square root of each positive distance. Right now a positive distance_left adds to change_x and distance_right subtracts, and top and bottom behave the same way on change_y. Judging by the symptom, the origin sign convention is probably opposite to what those signs assume, so each step increases the overshoot. The fix is to flip all four signs and leave the square-root damping and the unchanged zoom alone. I'm not touching how the distances are computed, since only the direction is wrong.

For a test: set the origin so that only one edge overshoots, then check that a single call moves the origin toward the bounds by the square root of that distance. Also check that calling it repeatedly converges instead of diverging.